Several test names in the BrowserTests class begin with prefixes such as "L16_" and "L17_". These prefixes carry no meaning for anyone reading the results, and they make the test list look inconsistent. The test names should describe behaviour only, without the numeric tags.

The BrowserTests class has xUnit [Fact] methods named L16_the_object_tag_of_the_host_page..., L16_the_plug_in_size_in_grid_lengths_and_the_clipboard and L17_the_browser_wheel_reaches_the_element_under_the_pointer. What those leading tags once grouped by is unclear, and they say nothing about what is being tested. I plan to drop each prefix and capitalise the first word, so the names read as sentences. I am leaving the bodies alone: the Page.Ensure() calls and the builder and size setup stay as they are. Renaming is the smallest fix, and it leaves test behaviour untouched.

Other test files probably use the same tags, so I need to check them and rename those consistently too. I should also search for anything that selects tests by name, such as a filter in build scripts. If something filters on "L16" or "L17", it would silently match nothing after the rename. No new test is needed. I only need the suite to still discover and run these three facts under their new names.